The Kalman filter ignores the second process-noise setting from the filter description. Changing process_noise_cov_2 has no effect on how the filter smooths or follows input. The configured value should take effect, so tuning it actually makes the filter calmer or livelier.

Right now, after cvSetIdentity sets ProcessNoiseCovariance to the identity, the setup writes process_noise_cov_1 to (0,0) and process_noise_cov_2 to (1,0). The comment already admits it: the off-diagonal entry gets the value and the (1,1) diagonal stays at 1. The cause is a plain index mistake. The fix is to write process_noise_cov_2 to (1,1), which matches how the first value goes to (0,0). Then the two state components each get their own configured noise on the diagonal, and the stray comment goes away. I am not adding a separate off-diagonal setting, since nothing in the description asks for one.

Configs that relied on the accidental value of 1 will now behave differently. The shipped configs probably need a look to check their process_noise_cov_2 values are sensible. A test should check two things. First, the filter settles on a steady input. Second, a tiny process_noise_cov_2 smooths noisy input clearly more than a large one does, which the old indexing could not show.